The type browser's namespace handling no longer matches the symbol cache. The cache now hands back lightweight element infos instead of declared elements. Namespaces that hold visible types should still be found, and internal-only namespaces should still be hidden. Without this the browser cannot list namespaces.

Today this code walks every short name in the cache and iterates `GetElementsByShortName` as if it returned `IDeclaredElement` objects. It then casts each one with `as ITypeElement`. The cache's lookups now return `IDeclaredElementInfo` items, which live in the `Psi.Caches` namespace. So the loop variable's type is wrong, and the direct cast would never produce a type element. I change the loop to take `IDeclaredElementInfo` and call `GetDeclaredElement()` before the `ITypeElement` cast.

The null check stays as it is, so non-types are still skipped. Probably `GetDeclaredElement()` can also return null for a stale entry, and the same check covers that. Everything after the cast is untouched. The node data that lists a namespace's nested elements needs the same change, including taking `GetElementType()` from the resolved type element. A test should open a solution with types such as Shapes and confirm the namespace and its types appear in the browser.